A large group of back-end service operations still has no tests. These include the date helpers in LoginDefaultSettings, the common data admin calls, compliance duplicate and history checks, login segment group map/unmap, RM branch migration, suspend or unsuspend of a customer's deals, and the metadata setup update. Without tests, their behaviour is unpinned. Insert_customer_into_CustomerGroup_Maker also has a bug: it writes the creation timestamp into the column meant for the maker's login, so the record does not show who created it. I want that fixed and these operations covered.

The test class already has the tools I need. Soap and GroupMap post a request to a service and contract and return the status and body. _b.Rows seeds the rows that a query against a named table answers, and _b.SqlOutput collects the SQL and bound parameters that ran. The earlier tests follow a simple pattern: seed a row, call the operation, check the result element and the text of the SQL that was sent. I use the same pattern for every new operation rather than bringing in anything new.

While writing the CustomerGroupMapping case I found a real defect. In Insert_customer_into_CustomerGroup_Maker, the line after the 'I' status and Created_At writes Created_At a second time, where the maker's login belongs. The fix is to write gFixSQLString(Created_By) in that position, the same way the neighbouring string values are escaped. The test sends a customer named Acme, a group named Retail's and maker MK1. It expects the row to hold 'Retail''s' with the quote escaped and 'MK1' in the maker slot. The selected lists end with an empty entry, which the insert skips, so I put a trailing empty element in both arrays and note this in a comment. That way the test also shows the trailing entry adds nothing.

The login RM mapping read needs one more change. It adds several tables to one DataSet, each read through the accessor, and the accessor probably gives every table the same name. A DataSet accepts a given name only once, so I rename each table right after adding it, using its position in the set. I would rather do that than change how the accessor names tables, because other callers depend on the accessor.

The date helpers need the most care. FunAddDays from 2024-01-01 with tenors 1D, 1M and 5D should apply only the last tenor, which lands on Saturday the 6th, and then move to Monday the 8th. DateAddW from Saturday 2024-01-06 with an interval of 10 should count from the Friday before and give 2024-01-19. FunAddWorkingDays with zero days gives back the input date unchanged. An unparsable date gives 0001-01-01 from both FunAddDays and FunAddWorkingDays. ValidateMaturity accepts "3M 2W" and rejects "3D", because only month and week tenors are allowed.

For the SQL-building operations I check the parts that carry meaning. In GetInsertSQL and the Compliance and segment-map string SQL, a quote in the input must come out doubled. In DB_GetModewiseDataTypes, the list "'Country', Currency" must bind as two parameters with the quotes and spaces stripped, and checker mode must add the ActiveYN='N' filter. DB_InsertData with mode U:5 and user OPS:3 must split those into the record id, the entity and the updated-by login. MapUnmap needs two calls: a maker MAP that inserts the request, and a checker UNMAP that deletes the row. Suspend_Active_deals maps flag 0 to unsuspend and any other flag to suspend. For MetaDataSetup, a blank value should set the chosen column to NULL on the local row that was looked up.

Finally, I add a comment to the existing DB_Get_Entity_List_From_Login test saying it stands for the whole family of reads that bind their arguments and return rows, such as Get_Book_List and Get_Dealer_List. That explains why those reads do not each get their own test.